In the successor-link loop, the local variable that holds the normalized lookup key for a successor tag is called `pred`. That reads as "predecessor" and misleads anyone tracing how successor links are resolved. Rename it so the name says it is the successor's lookup key. The behaviour must stay exactly the same.

Inside the loop over successor tags, the code takes the link type and lag from the tag. It then strips the tag down with trimDep and stores the result in a variable named `pred`. If that string has no backslash, the code prefixes it with `task.Project` and a backslash. If the string does have a backslash and the original tag also contains one, it runs the string through convertSuccessor. The result is used as a key into `table`, and `table[pred]` is the successor ID that goes into linkTypeTable, linkLagTable and `list`. The variable is never a predecessor. It is the lookup key for a successor, so the name works against the comment just above it. I'll call it `succKey`. That keeps it distinct from the existing `succ`, which holds the looked-up value.

This is a pure rename within one block. I have to replace every use: the backslash check, both reassignments, the ContainsKey test, both indexings and the `list.Add` call. Missing one would leave a stale identifier that fails to compile. No logic, condition or table key format changes. Existing tests that check link type, lag and summary exclusion for successors should pass unchanged. No new test is needed beyond confirming it still builds.